The host-driven test classes each parse the world-object lines of a `screen` print with their own copy of nearly the same regex, and some also duplicate the float parser and the wait-and-screen "watch" helper. If the print format changes, several copies must be fixed in step. One shared way to read a print's world objects is wanted so that all these tests stay consistent.

In GameOverTests, At matches a line of the form two spaces, then the name, "layer=", and "world=(x,y)", and reads x and y with F. The tree list in the game-over test runs a separate regex for linkable Trunk lines and keeps only the x value. PlayTests, AiModeTests, OnTheWayTests and ShopTests each have their own variant of this pattern, and all but ShopTests have their own small record for the parsed objects. I'm moving the parsing into HostRun as World(screen), which returns a list of Thing with name, layer, world x and y, and screen x and y. Tests then filter that list with LINQ.

One difference to watch: the shared pattern also requires the "screen=(sx,sy)" part, which the two matches here do not. I assume every world line carries it, since the other tests already depend on it. At now takes the first Thing whose name matches exactly, rather than building a regex from the name. It still fails with the screen text when nothing matches. The trees become the X of Trunk things on the Linkable layer. The existing assertions should give the same results as before.